When no clip is loaded, the frame list strip should still respond to its own controls. Moving the scroll bar, changing the column count or changing the zoom should work without errors, and the image grid should follow the column setting. Today this empty state is fragile and untested.

The frame list's SBMain_ValueChanged handler calls ShowPage and then uses m_skip_now * m_now_page to update the side information. The other page-change path does the same after RefreshScrollBarBound. Both go on to touch clip-specific state even when m_video_item is null. The reset code also never sets m_skip_now, so it is probably left at zero or a stale value. In the frame list I return early once the page is shown if there is no video item, and I reset m_skip_now to 1. In the frame controls I call the base OnClientSizeChanged and OnPaint, and I dispose the brushes, fonts and replaced images so that resizes caused by column and zoom changes behave.

The test builds a bare ControlFrameList, sets SBMain to 1, sets Columns to 4 and TBMain to 2. It then asserts that TLPNLImage holds exactly 4 controls. That pins down two things: the empty strip does not throw, and the layout follows the column count after the zoom is set to 2.